The database connection setup no longer compiles against the SQLite library version the project now builds with. The four-argument SQLiteConnection constructor call fails to build. The connection must open with the same ReadWrite, Create and FullMutex flags and the same DateTime-as-ticks storage. That way, code sharing the connection across threads, and existing stored dates, keep working.

Right now `_dbConn` is built by passing the file path, the open flags (ReadWrite | Create | FullMutex), `true` for storing DateTime as ticks, and `null` straight to `SQLite.SQLiteConnection`. The library the project builds against probably no longer takes those arguments directly on the connection and expects a connection-string object instead. The other files that change with this one are also being moved to different names: `TaskType`, `SQLite3.Result.OK`, fully qualified `System.IO` types. So this looks like part of a wider build fix.

The least disruptive fix is to wrap the same four arguments in `SQLite.SQLiteConnectionString` and pass that in. That keeps FullMutex serialised mode and ticks storage exactly as before, so dates already in the file still read correctly. I won't try other overloads that might quietly drop the ticks setting. A test should open a fresh database file and check that a DateTime round-trips unchanged. It should also check that the `PRAGMA synchronous = FULL` call after it still runs.